Test scene builders keep hand-filling serialized fields with empty values: a LocalizedText "key" of "", empty lists for activeScenes, dialogueVisualData, CSVList and selectableList, and helpers that reflect over components to plug in empty UnityEvents, lists and strings. A loaded Unity scene never has these null, but components made with AddComponent or ScriptableObject.CreateInstance in our test environment do. The test runtime should create components and scriptable objects whose serialized fields already hold what Unity's serializer would give them. Setup code should then state only the values that matter, and the per-file fill helpers can go.

Right now every scene builder has to make up for the same gap. In the story scene, each LocalizedText is built with With("key", ""). DialogueManager is given empty activeScenes and dialogueVisualData lists, and the LocalizationFontInfo gets an empty "list". The options and resolution tests do the same for CSVList and selectableList. The parts scene routes every Add<T> through a Fill helper that walks the type chain up to MonoBehaviour. For each null field that is public or marked SerializeField, Fill sets strings to "", arrays to empty, and UnityEvents, AnimationCurves and concrete ILists to fresh instances. The cleaning scene has its own FillEvents that handles only UnityEvents, across the root and the antique prefab. The StoryScene summary even records the rule in prose: a key left empty is "", never null.

The cause is that AddComponent in the test runtime only runs field initializers. Unity, by contrast, deserializes every serialized field, so strings, lists, arrays and events are never null there. Code under test relies on that. Each test file has rebuilt the guarantee in its own partial way: one helper covers strings, arrays, events, curves and lists, another covers events only, and the rest set values by hand. That drift is how a null slips through in one scene and not another.

I want the guarantee in one place, where components and scriptable objects are created in the test runtime. That covers both AddComponent and ScriptableObject.CreateInstance, since LocalizationFontInfo comes from the latter. Keeping Fill and promoting it to a shared helper would still leave every caller responsible for remembering to call it. Moving it into creation makes "as a loaded scene has them" true by default, so Fill, FillEvents, their reflection imports and all the With(..., empty) calls can go. HasKey = false on the dialogue line stays explicit, because it is a real choice and not a default. The summary sentence about "" becomes redundant.

The fill rules have to match what the serializer actually touches. It should act only on public or SerializeField fields, walk base types but stop at the Unity base classes, skip fields already non-null from initializers, and skip abstract or interface types it cannot instantiate. Nested serializable classes are worth a look. CursorData is now built with plain new and no longer filled, and filling at AddComponent time happens before With assigns the list, so I need to check that CursorData has no string or list fields the cursor code depends on. It probably only needs its type and texture. Struct data such as DialogueBoxData is a value, so null is not an issue there. If I recurse into nested serializable classes, I have to guard against self-referential types.

Beyond this file, the options, resolution, parts and cleaning scenes drop their manual fills too. The matching With calls disappear: CSVList, selectableList, materialTexDict and eqTexDict, and the extra UnityEvent pass in the cleaning setup.

A test should pin the behavior down on a small component holding a private SerializeField string, List, array, UnityEvent and AnimationCurve, plus a private non-serialized field. After AddComponent, the serialized ones are empty but non-null, the non-serialized one stays null, and a field given a value by its initializer keeps that value. The same check should run against CreateInstance. The existing story, options and cleaning scene tests should keep passing with the boilerplate gone.